The shared page-drawing types and the GraphicsElement helpers for setting the fill colour, adding a rectangle and painting a path now go by different names. The barcode element still uses the old names, so it no longer builds. It should build against the current names and draw barcodes exactly as before: same bar positions, widths, colour and code text.

Today Draw takes the page context and content writer by ref. It truncates quietZoneLeft + X to an int for barX, gets barY by converting GetBarTop() through page.ConvertY, and sets the bar colour with GraphicsElement.ApplyFillColor. It then loops over codeValues and finishes with DrawCodeText. DrawPattern walks the pattern string and takes each element's width from GetBarWidth. For even indices it appends a rectangle of barWidth by barHeight and paints it with GraphicsMode.fill and false. It advances x and the running total for every element, bars and gaps alike. None of that logic is wrong. The only problem is that PdfPageContext, ContentWriter, ApplyFillColor, AppendRectangle and PaintPath are no longer the names the rest of the project uses. Their current names, à88, à14, à87, à273 and à393, are unclear to read, but they are what the code now calls.

I could keep the old names working through using aliases or thin forwarding wrappers. That would leave two names for one thing in a shared base class, so I'd rather follow the rename directly in both signatures and in the three helper calls. The rectangle call currently casts the writer to ContentStream. The renamed helper probably takes the writer type directly, so the cast goes, but I still need to check its parameter type. I also need to check that other element classes overriding Draw follow the same signature. The arguments (fill mode, the false flag, bar geometry) stay as they are. A test should render a known barcode and compare the content-stream output with what it produced before. It should pin down that only even-indexed elements are filled and that the returned width sums every element.